The Leistungsart service types have been renamed: Honoraransatz becomes Honorar and Honorarsumme_P becomes Honorarauftrag. The invoice-report code still switches on the old names, so it no longer compiles. Fee lines must keep their fee label and fee total under the new names, and the doc comments must use the new names as well.

Right now the nested helper that builds a title maps Akonto to AkontoLabel. It maps both Honoraransatz and Honorarsumme_P to HonorareLabel followed by the project. LiefereBetrag maps the same two cases to HonorareTotal. Any value without a case of its own, such as Material has, throws NotSupportedException. Those enum members no longer exist under those names, so both switches have to use Honorar and Honorarauftrag. The mapping should stay the same: both still share the fee label and the fee total. The summary comment names the cases, so it gets the new names too.

I'm only renaming, so I won't merge or drop any case, even though Honorarauftrag is now skipped in the grouping loop elsewhere. Keeping its case here means a direct caller still gets the fee label and does not get an exception. The throwing default stays as the guard for new values. A test should check that Honorar and Honorarauftrag both give the fee label plus project and HonorareTotal. It should also check that an unlisted value still throws NotSupportedException. Any other switch on the old names probably needs a look as well.